Nothing checks that the width "space equally" alignment works when the selection mixes function blocks with a text object. The inner block should land midway between the outer elements. Without a check, a break in how text objects take part in spacing could go unnoticed.

Only the test class changes, so I am adding a regression test. It goes through the same path a user takes. The existing helper Place puts an INPUT block at 50 and an OUTPUT block at 100; I take the second argument to be the X position. A TextObjectInfo at (450, 50) then goes into the main circuit diagram's TextObjectElements, and SelectAllControlsInDiagram selects everything. Next I call AllignSelectedEntity(-1, 10024). I read 10024 as the width space-equally command and expect the call to return true. The text object is the rightmost element, so spacing has to use it as an outer bound rather than skip it.

With the outer elements at 50 and 450, the inner block's StartPosition.X should end up near 250. Placement snaps to a grid, so I assert a range of 200 to 300 rather than an exact value. That keeps the test robust to the snap step while still catching the block staying at 100 or being pushed past the text object.